When a user types an entry into a control bound to a variable's value and the entry is refused, the control keeps showing the rejected text. Re-showing the variable does nothing, because the value did not change, so the module is never told. A re-shown value should always reach the enabled modules, so that the control discards the refused input and shows the real value again.

FENNORIXAttributeObserver.ShowObject reads the attribute with GetAttribute. It only passes the attribute on, storing it in m_OldValue and setting m_bUpdated, when it is the first update or when AttributeEquals reports a difference from the old value. That filter is right for most attributes, since it avoids pointless updates. For the value attribute it breaks the refused-entry case. After a rejected entry the variable still holds the old value, so a second ShowObject is swallowed and the control keeps the user's text.

Removing the equality check altogether would flood every other attribute observer with redundant updates. A special case inside ShowObject would hard-code one subclass into the base class. So I'll add a protected virtual ShowsUnchanged, false by default, and OR it into the condition. Only the value observer, the one with AttributeName "value" that already overrides QueueUpdates to true, overrides it to true. Because it queues updates, repeated shows probably queue duplicate updates, and that queue path still needs a look. Whatever sends to the modules may need to cope with an identical value. A test should show the same unchanged value twice and expect two deliveries for the value observer but one for the others.